When the connector is limited to a single sync thread and that thread is busy, for example during a slow full sync upload, the domains put off meanwhile never seem to sync again. Later runs should pick the delayed domains up once the thread frees, and a regression test should pin this.

The loop that drains _delayedSyncDomains dequeues a domain and queues currentSync.Sync only when the pool has a free thread. With no free thread it has no else branch: nothing is dequeued and nothing ends the pass. So it probably keeps looking at the same head entry and holds up the tick, and syncs stop after the first busy moment. The fix is to break out when no thread is free, so the rest stay queued for the next tick. I keep the queue order and do no extra scheduling, because each tick already retries.

The test sets MaxNumberOfSyncThreads to 1 as a DWord under SOFTWARE\QUANETIA\USS\AdConnect before the connector starts. It makes every POST /api/v1/adobjects request sleep 5000 ms, so ticks find the thread busy during the full sync. It waits for FullSyncDone, counts the entries, then requires a later entry with "Outcome: No changes" within 30 seconds.